In QuartzData and the matching product registration classes, the local that holds the result of Proto.CreateStr is named id. That is misleading, because it holds the display strings, while the real identifier (for example Quartz.QuartzZALTANO) is passed separately. The variable should be named for what it holds, consistently across all these classes, so readers don't confuse the two.

Right now RegisterData in QuartzData builds a Proto.Str from Quartz.QuartzZALTANO, the translated "Quartz Stack" name and the fallback text, and stores it in a local called id. It then passes both Quartz.QuartzZALTANO and that local into the CountableProductProto constructor. A reader sees two arguments that both look like ids, and only one of them is. There is also a stray double space before the equals sign. I'll rename the local to str, which matches its type, and update its single use in the constructor call. Behaviour doesn't change: same proto id, strings, box gfx and 3.Quantity().

The same copy-pasted pattern is in RockData, SaltData, SandData, SlagData and the loop in LiquidProductsData, so I'm renaming there too to keep them uniform. Slag keeps its isHidden: true argument. Since this is purely a rename, the compiler is the main check. A test, if any, would only confirm the products still register with the same ids and names.